Running EditScript a second time with only a value change, such as a slider's Value, moves the members of a group even though no wiring changed. A value-only edit should leave grouped components exactly where they are, so repeated edits don't shuffle the canvas.

When the layout service builds a SuperNodeInfo for a group, it sets InnerBounds from the members' min/max coordinates but sets Prev to group.Attributes.Bounds.Location. The group's bounds include its margin and are not in the same frame as InnerBounds, which is built from the member positions. So when the members are already laid out, the offset between Prev and where they actually sit is not zero, and the layout probably treats that offset as a movement and shifts the members on every pass. I'll compute Prev from the contained nodes themselves, taking the minimum pivot X and minimum pivot Y. That keeps it in the InnerBounds frame with no margin.

The test builds the document and adds group g1 with ids 1 and 2. It runs the value edit once, because the first edit legitimately lays out the group's inside from its wiring. It then records both pivots, runs the same edit again, and asserts the pivots are unchanged.